Several things go wrong in the battle flow. A fight starts as soon as just one side has confirmed, when both should have to. In training only the player can confirm, because the AI has no client. When a round ends, the round counter keeps growing and the return to pre-combat is scheduled again on every frame until the scene loads, so the round number comes out wrong. If the battle lookup fails, its callback still tries to read a result. Each round should be counted once, and a failed lookup should be reported clearly.

In the cargandoDatos state, Update calls LosDosHanAceptado every frame while `!hoster && !enemy` holds. As soon as the callback sets either flag, that test is false and the battle moves on, even if the other player has not confirmed. I need the opposite rule: keep querying while hoster is unset, or while enemy is unset, except when datosDeCombate.combateEntrenamiento is true. In training the AI never confirms, so waiting on enemy there would block forever. The finDelAsalto state is never left in this class, so `datosDeCombate.asalto++` and `Invoke("IrAPrecombate", pausa3)` run on every frame until the scene changes. I considered switching to another state, but nothing else in the switch fits, so I'll use a bool field as a once-only guard. The field starts false, and the scene reload probably resets it; that is worth confirming.

Inside the Parse callback for `FirstAsync`, reading `t.Result` on a faulted task throws on the background thread and gives no useful message. I'll check `t.IsFaulted`, log the idCustom and the inner exception's message, and return. The query runs again on the next frame anyway while loading continues. That means a missing battle logs repeatedly, which is acceptable for diagnosis. The `StartCoroutine("IniciarSecuencia", 3)` call passes an argument that IniciarSecuencia probably does not take. I'll drop it, but I still need to check the method's signature.

Tests should cover three things. A non-training battle must stay in cargandoDatos until both hoster and enemy are true. A training battle must advance with only hoster set. Over many frames in finDelAsalto, asalto must rise by exactly one and IrAPrecombate must run once. A faulted query should log an error and not throw.